The exception-handling code in the Email wrapper layer names its caught exception variables inconsistently. In the `IAttachment` wrapper it is `xx`, and in sibling wrappers it is `xobj_` or other opaque names. These names tell a reader nothing, and the mix makes it harder to scan and compare the many near-identical catch blocks, or to search across them. The catch-all handlers that pass exceptions to `ExchangeHost.ReportException` should use one conventional, readable name across the wrapper files. Behavior must stay exactly as it is: same handlers, same return values, same reporting.

Each wrapper method in this file follows the same shape. It runs a call against an `Aspose.Email.IAttachment` instance, such as `Save`, the `Name` getter and setter, or the type helpers. It then has two handlers. `PyInterruptContextException` is swallowed, with a default, -1 or 0 returned where the method has a result. Any other `Exception` is bound to a variable named `xx` and passed to `ExchangeHost.ReportException`, followed by the matching failure return. The logic is fine. Only the variable name is the issue: `xx` is opaque, and other wrapper files in the namespace use `xobj_` for the same purpose.

I am renaming the variable to `ex` in every catch-all handler. That is the usual C# name for a caught exception, and it gives every wrapper one spelling. I considered dropping the variable and using a bare `catch`, but that is not possible because the exception is passed to `ReportException`. Using a discard name or keeping `xobj_` everywhere was also an option, but both are less readable than `ex`. I am not touching the `PyInterruptContextException` handlers. They bind no variable, so they need no change.

The rename has to be total within each catch clause. Both the declaration and the argument to `ReportException` must change, including the multi-line handler that returns -1. If one is missed, the build fails, because `xx` would no longer be in scope. There is also a scope detail to check. If any method already declares a local named `ex` in an enclosing scope, C# rejects a catch variable of that name. The bodies here are short, so that is unlikely, but I will confirm as I go through the other wrapper files. Those include the `IMessageFormatter` wrapper and the files that use `xobj_`, and they need the same rename so the convention holds everywhere.

No behavior changes. The return values (`default`, -1, 0, 1, `IntPtr.Zero`) and the order of the handlers are left as they are. A clean build is the main check. Beyond that, the existing tests that drive these wrappers should still pass unchanged. It would help to pin down that an exception thrown from `Save` or `Name` is still reported and still produces the failure return, while a `PyInterruptContextException` is still silently absorbed.